Royal ability buffs are wrong when a dragon number is requested several steps past the ones already generated: every newly generated intermediate entry gets the requested number's type and multiplier instead of its own. Each dragon number should always map to its own template, dragon level and multiplier, regardless of request order.

The generator loops while drgNum exceeds royalInfo.Count and presumably appends one entry per pass. But id and type come from (drgNum - 1), which does not change inside the loop. Asking for dragon number 20 with nothing cached therefore builds twenty copies of number 20's data (type 3, cycle 1) instead of entries for numbers 1 through 20. It only works when numbers are requested strictly one at a time. The entry being built is always the next slot in the list, so royalInfo.Count is its zero-based index. Deriving id and type from that count makes each pass describe its own dragon number. dragon and multi are computed from id and type, so they are correct without further edits.

The single-step case is unchanged, since Count then equals drgNum - 1. The comments should refer to dragon numbers, not drgNum. A test should request a high number such as 20 from an empty list, then check that entries 1, 7 and 17 have types 0, 6 and 0, dragons 1, 2 and 3, and multi 2 for 17.